When the player is moved along the drawn path, the waypoints are read from a second `MakePath` that the script finds by searching the scene. It should read them from the same path object the rest of the script already uses. Otherwise a scene with more than one path, or one created later, can make the bird follow the wrong coordinates.

Right now `MovePlayerInCanvas` keeps a private `movingPoints` field. `Start` fills it with `FindObjectOfType<MakePath>()`, and the movement routine reads `movingPoints.coOrdinates` into `dict` right after hiding the grid. That scene search returns whichever `MakePath` it hits first. The class already refers to a `makePath` elsewhere, probably as a field that is set up separately. So two references to what should be one object can silently diverge. They can also race if the path object is created after `Start`.

I'll delete the `movingPoints` field and its lookup in `Start`, and read `coOrdinates` from `makePath` instead. The rightward filtering of points stays as it is. I won't add another `FindObjectOfType` fallback, because that would recreate the ambiguity. I still need to check how `makePath` gets assigned and make sure it is non-null before the move starts. A test should confirm that the bird follows the coordinates of the assigned path even when another `MakePath` exists in the scene.